When printing a driver list report, a failure in the evaluation status check, or in the lookup that builds the list of drivers still needing analysis, is only written to the log. The click then carries on as if nothing went wrong, and the user gets no report or an incomplete one with no explanation. On either failure the user should see an error message and no report should be opened, matching the CSV export paths.

In m_cmdPrint_Click, CheckEvaluationStatus fills ddsCheckEval and returns iCheckEval. When that value is not 0, the else branch only logs "Error: ", and the existing comment says strDrivNum then stays all null, so no driver reaches the analysis list. The code keeps going, and further on, when every selected driver already has covering analysis, the report opens directly. A failed lookup can therefore look like "nothing to analyse" and open a report built on bad data. The "New Driver List not filled" branch has the same problem: it logs and falls through.

The fix in both else branches is to show the Reports.Error resource text, with Global.AppName as the caption and MessageBoxIcon.Hand, and then return. I am making the same change in the CSV export handlers in the related files so every path reacts to these failures the same way. Returning early is simpler and more honest than trying to guess what partial state the later code expects. I also update the comment above the iCheckEval check so it describes the new behaviour. A test should force CheckEvaluationStatus to return a nonzero value, and separately force the new-driver lookup to fail. In each case it should check that the message box appears once, that no report opens, and that no analysis request is queued. The success path should stay unchanged.